The CSV export works out its own number of decimals for percentage columns instead of using the configured percentage format. It rounds with that format, converts back to a number, then reformats it. CSV percentages should come straight from the same format the Excel export follows, so both files always agree on decimals.

In CreateRow, Pct formats the value with settings.PercentageFormat and parses the result back to a double. It then reformats it with "0.0" when settings.Resolution == 0.1 and "0.00" otherwise. That second step duplicates the resolution rule, and it depends on an exact double comparison against 0.1. It also adds a round trip through double that does nothing useful. If PercentageFormat already yields one decimal at 0.1 and two otherwise, as the Excel sheet's number styles do, the round trip is redundant. If the two rules ever disagreed, the CSV and Excel files would show different decimals. I still need to confirm that PercentageFormat is built from the resolution in that way.

So Pct becomes a single string.Format with the invariant culture, and returns an empty string for null. Slope stays at F2, and I update the doc comment to match. A test should export sessions at resolution 0.1 to CSV and check exact lines. It should confirm that trailing zeros survive ("70.0", "29.0"), that slopes keep two decimals ("0.99", "1.05"), and that missing values stay empty.